The Gephi nodes export fills every destination node's Domain column with the project's own domain name, not the destination's. This makes the column wrong for destinations on other hosts. It also leaves the column empty in a finder-style project that has no domain set. Each destination should carry its own domain.

In the nodes export, pages get page.Domain, but each BackLinkDestination row uses DomainName, the project's property. A project created only to import a backlink checker's CSV probably has no DomainName, so every destination gets a blank Domain. Even when DomainName is set, it is only right if every destination sits on that one site. The fix is to take the domain from the destination's own URL. I will parse destination.URL with Uri, take its Host, and pass it through StandardiseDomain so that "www.site.test" becomes "site.test" and matches how page domains are normalised. One edge case is that new Uri throws on a relative or malformed URL. I am probably safe because destination URLs come from imported absolute links, but that is worth a look.

The test should import the checker CSV into a fresh BackLinkProject with no domain and export nodes. It should then assert that the destination row reads site.test in the Domain column.